When adding or editing a family member, loading that person into the form replaces the main member the family is being built around. After that, the check that someone cannot be their own family member and the same-address check on save compare against the wrong person, and finishing the flow leaves the family member as the current member. In family mode the main member should stay the reference throughout. A loaded member's national ID should also fill the form's nationality field.

Today `MemberFound` always writes the found member into `Views.MemberChoice.GlobalValues.CurrentMember`, even when `_familymember` is set. The comment above it already admits this. The guard in the same method compares the incoming member's `MemberId` against that shared value, so once a family member is loaded, the "own family member" test checks the wrong person. The save-time address check is also gated on `currentmember != null` and then compares street, city and zip against the shared member. After loading, that is the family member itself, so the check compares the form's address with that person's own record instead of the main member's. When no member was loaded, `currentmember` is null and the check is skipped entirely. The navigation block near the end also sets the shared member from `currentmember` before it tests `_familymember`, which clobbers the main member again.

The fix is to write the shared current member only outside family mode, in both `MemberFound` and the navigation block, and to gate the address check on the shared main member being present rather than on `currentmember`. I am keeping the shared value as the single reference instead of adding a separate "main member" field. Every family check already reads it, so the less intrusive change is simply to stop overwriting it. While in `MemberFound`, I also set `nationalityid` from `member.NationalId` so the loaded member's national ID is carried into the form's nationality field.

Tests should cover three cases in family mode. First, loading a member keeps the shared current member unchanged. Second, loading the main member themselves still clears and locks the form. Third, a save with a mismatched address is blocked even when no existing member was loaded. Outside family mode, the shared member should still be updated as before.